The auth view models no longer compile against the shared enums. RequestResultType, AppEventType and TextType use new member names now, and TextType can be ambiguous. The login flow has to build again, and its success path and signed-in event must behave as they do today.

Today the login view model compares result.Result against RequestResultType.Successful. When the login call itself succeeds, it stores result.Value in auth.CurrentUser and then fires AppEventType.Authenticated through appEvent.OnEvent. The shared enums have been renamed: Successful is now Success, and the signed-in event is now AccountSignedIn. The sibling auth view models are moving the same way, with SignupEnd becoming RegistrationCanceled and EmailExists becoming EmailAlreadyExists. I add a using alias that pins TextType to Lorlatra.Layout.Types.TextType, which probably prevents a clash with another TextType in one of the imported namespaces. I could fully qualify each use instead, but that is noisier, and the alias matches the other view models.

The order is the part to keep. CurrentUser has to be set before the event fires, because handlers read it. A failed login inside a successful request still falls to the incorrect-credentials branch. Subscribers of the old Authenticated event elsewhere still need a look so they listen for AccountSignedIn. A test should check that a successful login sets CurrentUser and then raises AccountSignedIn.